The stock-out-to-vehicle/machine screen has local variables with meaningless numbered names. One is `resultado1`, the unit cost computed when a maintenance item's value is edited. Another is `item1`, the maintenance item built from each row of the current stock entry. These names make the cost check and the stock update hard to read and review. Related screens, such as the purchase order one, have the same problem. The wanted outcome is names that say what each value is, with the screen behaving exactly as it does today.

In the cell-edit handler, the code divides `valorUnitario` by the item's `qtde_peca_servico`. A zero quantity is turned into null first, so the result is null and not an exception. That result is stored as `resultado1`, and the edit is cancelled when it is null or above 100000. Later, a loop runs over `entradaAtual.frota_entrada_peca_reposicao_item`. For each row it builds a `frota_manutencao_item` called `item1`, copying piece code, quantity, unit value and total, and adds it to `itemAtual`. When `tipo_interno_externo` is "I", it calls `GerenciadorEstoqueAlmoxarifado.AtualizaEstoque` with the negated quantity and total under "SAIDAMANUTENCAO".

The only problem is readability. `resultado1` is really a unit cost, so I will call it `custoUnitario`. `item1` is the new maintenance item, as opposed to the loop's entry `item`, so `itemManutencao` makes the difference clear. Because the loop variable is already `item`, the old numbered name was easy to confuse with it.

I will keep the expressions exactly as they are: the null-on-zero division, the null-or-over-100000 cancel, the negated casts, and the unbraced `if` before the stock call. This is a rename only, and changing behaviour here could move stock figures. Each new name has to replace every use inside its block, including the casts in the `AtualizaEstoque` arguments. Both names are local, so nothing outside their blocks refers to them. I should also check that neither name already exists in those scopes. Other screens get the same treatment, such as `selecionado2` becoming `comprador`. A regression check should confirm two things. First, an edit with quantity zero, or with a unit cost over 100000, is still cancelled. Second, copying an internal entry still lowers stock by the same quantities and totals as before.